In the groundwater seepage class editor, Special Save writes gwseep.inp from the classes the model already holds, not from what is in the grid. If I change the number of seepage classes or type new seepage values and then Special Save, the file does not contain my edits. Special Save should export exactly what the grid shows. The model's own classes must stay untouched until OK is pressed, so cancelling the dialog after a Special Save still leaves the model as it was.

Right now the Special Save handler in the groundwater class dialogs calls Write_GWSEEP, or goes through the module's Files looking for gwseep.inp. Either way the writer reads m_model.GroundwaterModule.Classes. One dialog even has a comment saying grid edits are deliberately left out. The edits only exist in the form's GWClasses list after GetGrid runs, and nothing in the save path calls it, so the file always reflects the model's committed state.

The writers take the model and read Classes from the module, so I don't want to change their signatures. The fix is to call GetGrid, keep a reference to the module's current Classes, put GWClasses in its place, write, and then put the original list back. Assigning GWClasses to the module for good would give OK semantics to a save button, and Cancel could no longer undo the change. I need this in both handlers: the one that calls Write_GWSEEP directly, and the one that loops over Files. The restore should really sit in a finally block. If a write throws inside the try, the catch probably reports it while the module still holds the grid's list, so that needs a look.

The test goes through frmInput_GWClass with Option 3. It sets txtnClasses to 2, fires the KeyDown with Enter so the grid resizes, types 0.001 and -0.002 into columns 1 and 2 of row 2, answers the save dialog with a path in the test folder, and clicks Special Save. It should pin that the non-comment rows of gwseep.inp end with 2, 0.001 and -0.002, and that the model's Classes count is unchanged afterwards.